The RegistryUtil class is one large file that holds every interface implementation: async getters, async setters, the sync API and the internal interface. This makes it hard to navigate and maintain. It should be split across several source files while its public surface and behaviour stay exactly the same.

RegistryUtil is a single sealed class implementing IRegistryUtilAsync, IRegistryUtilSetterAsync, IRegistryUtil and IIRegistryUtilInternal. It also carries an obsolete GetKeyNamesAsync marked as a compile error. Everything lives in one declaration, so related members are hard to find. The cleanest split that keeps the type identity, the sealed modifier and the interface list untouched is to mark the class partial. Members can then move into sibling files that each declare the same partial class. Extracting helper classes would be the other option, but it would change call sites and perhaps reflection-based or DI registrations, so I am avoiding it.

The interface list and sealed stay on this declaration. The other partial files should probably repeat neither, or they must repeat them consistently, and they all need the same namespace, cyroRel.Registry.Win32. Moved members must keep their exact signatures, including default parameters like RegistryView.Default and the Obsolete attribute. Because nothing should change in behaviour, the existing tests should still pass as they are. A quick check that the compiled public API is identical would confirm no member went missing or became duplicated.